The DWF instance walker in the BIM reader's forms code is hard to follow because its names do not say what they hold. A retry counter is called maxDepth even though it counts attempts, not depth. The shared cursor into the flat instance list is called min. Its upper bound is called maxChildren, though it is an index limit, not a count of children. Anyone tracing how instances get attached to parents has to reverse-engineer these names first. The names and the comments that explain them should describe what each value really is. Behaviour must not change.

The loading loop keeps a counter that goes up by one on each pass of the while loop over processed. Once it exceeds 1000, the method gives up and returns the XmlDocument it has. The counter is named maxDepth, but nothing here measures depth; it counts how many times the parse has been tried. I am renaming it to attempts so the cutoff reads as a retry cap. The comparison stays "greater than 1000", and the return value stays xmlDocument.

The real confusion is in ProcessDWFNode. The instance list is flat, and the method walks it with an integer passed by ref. That integer is shared by the caller and every recursive call, so each instance is consumed once, in document order. Today it is called min, which suggests a lower bound that stays fixed. In fact it is a moving cursor. I am calling it instanceIndex, in the signature and in the caller's local, which is currently emptyIndex. emptyIndex is also misleading, because nothing about it is empty; it is the starting cursor, at zero.

The second parameter is maxChildren. The method clamps it with Math.Min against instances.Count, and -1 means the whole list. The result is an exclusive end index into that same flat list, not a number of children. The nested call passes the cursor plus one, which makes that plain. I am renaming the parameter to instanceLimit and the local currentChildrens to end. The loop then reads "while instanceIndex < end", which is what it does.

I am only renaming, not restructuring. The code does have odd spots. One nested call is made per child id, each bounded to the cursor plus one, and the ids themselves are not matched against anything. Changing that would change which instances land under which parent, and that goes beyond this task. The existing comments already describe that behaviour, so I will reword them with the new names and keep their meaning. The same holds for skipping null instances: it still advances the cursor by one and continues.

The cursor has to keep its ref semantics at every call site, because the whole design depends on nested calls moving the caller's position forward. The one recursive call passes "ref instanceIndex, instanceIndex + 1". The argument order matters here, and it stays the same. The bound is evaluated from the cursor after it has already been incremented, just as before. I need to check whether anything else calls ProcessDWFNode by position. The parameter names change but the types and order do not, so positional callers still compile. Named-argument callers would break, and I should search for them.

Several other files get the same kind of cleanup. The export dialog's constructor parameter main becomes rootObject, and base.Owner becomes this.Owner. The TreeList extension's TreeGrid parameter becomes treeList. The options writer's topItem nodes get descriptive names. None of these should alter behaviour. A test should pin down that a sample definition with Objects and Instances produces exactly the same tree of DWFObject children before and after the rename, including the nesting of instances that list child ids. It should also check that a null entry in the instance list is still skipped, and that the 1000-attempt cap still returns the document unchanged.